When the map zooms in or out, tiles reused from the hidden pool show up at stale places. They keep the position and scale they had before being pooled instead of sitting at their new coordinates. This leaves gaps or misplaced imagery in the map after a zoom step. Reused tiles should appear exactly where fresh tiles would.

In TileLayer, when a tile is needed and m_HiddenTiles is not empty, the code takes the first hidden tile and calls Show(x, y, zoom), which restarts the texture load for the new coordinates. Apart from its removal from m_HiddenTiles, nothing else happens to it. Its transform keeps whatever localPosition and localScale it had when it was hidden, so after a zoom it draws in the old spot. The fresh-tile branch probably sets position and scale itself. I'll set both on the reused tile too, scale from m_TileScale and position from TileToScreenPos(x, y, zoom), right after Show. I'm keeping this in the pool branch rather than moving it into Tile.Show, because Show doesn't know the layer's scale or its screen mapping.

The test runs the Map scene, waits, and pinches 300. It asserts the layer ends at zoom 13, so the zoom has really changed and pooled tiles have been reused. Then every shown Tile must sit at TileToScreenPos of its own x, y and zoom.